When an invoice-open request is refused because the seller tax number or name does not match the tax disk, its serial number stays reserved. Resending the corrected request with the same serial number fails. A mismatch should free the serial number so the fixed request can go through.

The open-invoice path reserves the serial number up front by calling RecordLatelySerialNum(invOpenRequest.SerialNo). After that come several failure returns. The comment says only a failed disk call gives the id back. The seller check compares the request against currentDiskInfo.DiskInfo.TaxNumber and TaxName. When they differ, it sets Success to "0" and returns with the message, but the id stays reserved. A caller that fixes the seller fields and retries with the same SerialNo is then blocked. That is wrong, because nothing was issued for that number.

The fix is to call ResumeSerialNum(invOpenRequest.SerialNo) right before that early return. This mirrors what the disk-failure branch already does, and it is narrower than releasing the id in a general catch or finally, which could also free ids for invoices that succeeded. I'll update the comment to match. A test should show that a mismatch followed by a corrected request with the same serial number succeeds. I still need to check whether the other early returns should also release the id.